When the native-LibreOffice path is taken, the plugin skips the MS Office block. As a result IsWordInstalled, IsExcelInstalled and IsPowerPointInstalled are never set and read false on a new instance, even when Office is present. The format flags are not computed either. These flags should reflect reality on every path, so anything that reads them later gets correct values.

Today the constructor works out useLibreOffice from isLibreOfficeMainFormat and isLibreOfficeInstalled, and it stores IsLibreOfficeInstalled on every path. The format checks (_isWordSupportedExtension and the Excel and PowerPoint ones) and the three install probes (_isMsWordInstalled, _isMsExcelInstallled, _isMsPowerPointInstalled) run only inside the if (!useLibreOffice) block. On the LibreOffice path the install properties keep their defaults and the format locals stay false. That is misleading to any caller that inspects them. The simplest fix is to lift the format and install evaluation out of the block so they always run, and leave only the useMsOffice decision inside. I'm keeping the short-circuit ordering Word, then Excel, then PowerPoint, so at most one format flag is true and later delegates are not invoked once one matches.

The cost is that the install probes now run even when LibreOffice handles the file. That is acceptable for correct state. The sibling class with the same pattern needs the same move, and its comment about the MS flags keeping their previous values must be rewritten. A test should build an instance on the native-Libre path with Office mocked as installed, then assert that the three install properties come back true. It should also check that useMsOffice selection is unchanged.